If a button is tapped again within 0.1 s of the last release, while its pushed look is still waiting to revert, it drifts. Each quick tap saves the pushed-down position as its new resting place, so a few fast taps leave the button visibly shifted. Repeated quick taps should always return it to where it normally rests.

When the hover or push handler runs, it sets `_backCnt` to -1 so the pending revert timer cannot undo the hover look. Further down it probably saves `transform.localPosition` into `_prevPos` as the rest position. If the previous tap's revert is still counting down, the button is still at its pushed offset. That offset gets saved as "rest", and the revert is cancelled, so the error builds up with each fast tap. The cleanest fix is to finish the pending revert by hand before cancelling it: if `0.0f <= _backCnt`, restore `transform.localPosition = _prevPos` first. I only do this when there is no `_style.hover.background`, because the position offset seems to belong to the case without a hover background. I still need to check that the save below reads `localPosition` as I expect.

The touch test should pin this down. It taps three times in a row, each tap landing while the revert is pending, then runs about ten more frames to let the timer finish. The button's local position must be back at `Vector3.zero`. The existing push, hold and release sequence assertions just before this stay the same.